In the form tests, the helper that builds the expected contents of the connections file is named `File2`. The name says nothing about what the helper returns. It also reads like a sibling of `System.IO.File`, which the same class uses heavily, so a reader might think it is an I/O call rather than a string builder. I want the helper renamed to describe what it produces, and every caller updated to match. Test behaviour should not change at all. The goal is that the assertions read clearly to whoever maintains these tests next.

The test class has a private static helper, currently `File2(string state)`. It concatenates `Connection`, "=", the given state, a newline, then "Office=enabled" and a trailing newline. `RunSchedule` writes its result to the `connections` path before each scheduled run. Several assertions compare the `State` property, which reads that same file back, against another call to the helper with the expected state. So the helper is the single definition of what a well-formed connections file looks like in these tests.

The problem is only the name. `File2` sits right next to heavy use of `System.IO.File` (`File.ReadAllText`, `File.WriteAllText`). At a glance, `File2("enabled")` can look like some second file API or a path, when it is really a pure string template. Nothing about it says "connections file content for this state". Renaming it to something like `ConnectionFile` makes `Assert.Equal(ConnectionFile("enabled"), State)` read as plain intent: the file should now hold the enabled form of the connection.

I considered other options. I could inline the string at each call site, but that would spread the exact layout, including the "Office=enabled" line and the newline handling, across many assertions. A second entry could then drift out of step between setup and check. I could also make it a constant per state. But the state varies across "enabled" and "disabled", and the method already takes it as a parameter, so a renamed method keeps the single place of truth with the least disruption. I keep the signature, the static modifier and the body exactly as they are. Only the identifier changes.

Every use must be updated in the same edit, or the class will not compile:
- the write in `RunSchedule`
- both assertions in the enable test and both in the disable test
- the check in the reset test
- the check in the test that clears today's day checkbox
- the check after the localized-verb test that sets "DisableVerbName"

The helper is private, so no other file can reference it, and nothing outside this class needs changing. I should make sure the new name does not collide with any existing member or a `System.IO` type that would shadow it. `ConnectionFile` probably does not clash, but I will confirm when it compiles.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Every test should pass exactly as before, with the same expected file contents and log line assertions. The reset test should still take at least 5000 ms. Any failure would point to a missed call site rather than a logic change.